Entering an expedition from its info window on the star map opens the chest window, as if a stage had just been won, so the player can collect a chest without fighting. The expedition map also shows the event rewards button on every expedition, including normal ones that have no event rewards. A chest should wait only after a stage battle is won inside the expedition, and the event rewards button should appear only on an event expedition's map. Both problems give players rewards or controls that do not belong to the situation they are in.

Right now `SceneController.SwitchToExpeditionScene(bool victory)` starts the routine with that flag unchanged, and the routine calls `expeditionUi.ShowChestWindow()` whenever the flag is true. One caller is the expedition window's enter path, which passes true because the player is going on into the expedition. Another is the end panel after a battle won there. The scene switch cannot tell these apart, so entering from the star map opens the chest too. Separately, `ExpeditionUi` leaves `EventRewardsButton` active for every expedition, whether or not its settings have `eventExpeditionSettings`.

I could split the enter path and the victory path into different calls, or add a second parameter. But the flag's real meaning is "going onward", and a chest only follows going onward from a fight. So I'll rename the parameter to `onward`, document that, and have the public method pass `onward && CurrentScene == Scene.FIGHT` into the routine as `stageWon`. Callers keep their call sites and their intent, and whether the stage was won is decided in one place. Returning to the map after a loss or after leaving a fight still passes false, so there is no chest there. For the button, `ExpeditionUi` can set `EventRewardsButton` active only when `settings.eventExpeditionSettings != null`, where it already refreshes the reset button.

The tests relied on the old behaviour. `InTheExpedition(victory: true)` faked a victory by calling `SwitchToExpeditionScene(true)` from the base, and that will no longer show a chest. It has to start from a real stage fight (`InTheStageFight`) and switch from there. The expedition id parameter goes away, because the event test should not reach the event expedition by setting `CurrentExpeditionId` directly. The premium chest test reopened the chest by switching scenes again from outside a fight. It should call `ExpeditionUi.Instance.ShowChestWindow()` instead, since that is what it wants.

For the enter test, I want to pin down that the window has no "Info [button]". After clicking EnterButton, the scene must be EXPEDITION and the floaters must be built. `ChestUIWindow` must stay inactive, and `EventRewardsButton` must be missing from the `ExpeditionUi` dump, because expedition1 is a normal expedition.

The event rewards test should enter the way a player does. It opens the map, clicks the event1 floater on the star map, and clicks Enter. Then it asserts that `CurrentExpeditionId` is "event1" and that the floater container contains the event's "Rift Drone". Only after that does it open the rewards window and check the tier text, such as "3/5" and "Unlocked". That test shows the button is still there for event expeditions. The enter test shows it is hidden elsewhere.